Sending a document's payment link by email or SMS hands back the same generic call result used elsewhere. The new payment-link and invoice screens want a result that belongs to this send action. The option that silences the wait dialog and the reply message box should also be named consistently with how callers refer to showing action-call errors. What the send does must not change.

Today `Send(cGlobal Global, Form form, bool showDialog = true)` builds a `CallResults`. When `sessionId` is empty it sends nothing and returns that object untouched. Otherwise, if `showDialog` is set, it opens a `frmPleaseWaitDialog` without cancel, closes it after the call, and only then shows the reply text through `FlatDialog.MessageBoxShow`. The return type is the generic one, so callers that want a send-specific outcome have to treat it as a plain call result. I am giving `Send` its own result type, `SendDocumentEmailSMSResult`, and renaming the flag to `show_action_call_error`, keeping the default `true`. I am not changing the control flow: the same flag still gates opening the wait form, closing it, and showing the message box.

The fields the method sets on `results` further down must exist on the new type, so I still need to check that it exposes them. Every caller that names `showDialog` or stores the return value as `CallResults` needs updating; the new dialogs and the document code in `cGlobal` probably call this. A test should pin three things. An empty `sessionId` returns an untouched result. The flag at `false` shows neither the wait dialog nor the message box. The wait dialog is closed before any message box appears.